Swapping two inventory slots leaves an equipped weapon pointing at the wrong slot if it sat in the second slot of the swap. Only a weapon in the first slot gets its slot index updated. The equip slot IDs are already remapped both ways. After any swap, every live main, sub and emergency weapon should still refer to the slot that now holds its item.

In the swap routine, the per-slot arrays such as itemInInventoryLevel6 and itemInInventoryAttachedSkill are exchanged between slot1 and slot2. Earlier in the routine, equipMainSlotID, equipSubSlotID and equipEmergencySlotID are remapped in both directions. The live weapon objects are not. For equippedWeaponMain, equippedWeaponSub and equippedWeaponEmergency, slotInInventory is moved only when it equals slot1. A weapon in slot2 keeps pointing at slot2, which now holds the other item, so its slot index no longer matches its equip slot ID. The existing comment even calls this out.

The fix is to mirror the equip slot ID logic: if slotInInventory equals slot1, set it to slot2, else if it equals slot2, set it to slot1. It has to be an else-if, because checking the second case after the first assignment would flip the value straight back. A weapon in neither slot is left alone. If slot1 equals slot2, the first branch assigns the same value, which is harmless.

Tests should equip weapons in each of the two swapped slots and in an unrelated slot, then swap. After the swap, each weapon's slotInInventory should equal its matching equip slot ID. The unrelated weapon should be unchanged.